The project doesn't compile. Vencer_Partida and many other MonoBehaviour scripts mark Start, Update, Main and custom handlers as override, but MonoBehaviour declares no such virtual members to override. These scripts need to build again, and subclasses should still be able to override the methods.

Vencer_Partida derives directly from MonoBehaviour and declares Start, Update, noAr and Main as public override. C# only allows override when a base class has a matching virtual or abstract member. Unity calls Start and Update by reflection, not through virtual methods, and noAr and Main are declared by this class, not by MonoBehaviour. Each of these declarations is therefore a compile error. The same mistake is in many scripts: area_dmg_aoe, Vida_Janela, ambiencias, acionar_Texto_apos with its IEnumerator Start, and others.

I could drop the modifier entirely. Marking the methods public virtual fixes the compile error in the same way. It also keeps the methods overridable if a subclass relies on that, which I still need to check across the project. The method bodies stay as they are. Unity should still find Start, Update and trigger callbacks by name, and SendMessage targets such as noAr should still resolve. The test is a clean build, plus a check that the win screen still sets mostrar_placar when noAr is received.